When a beam-to-column mid joint gets a bottom haunch, the column gets stiffeners only at the beam's top and bottom flanges. Nothing stiffens the column's web at the haunch's flange, even though that flange also bears on the column. The column should be stiffened there too, on each web plate's side.

Today CreateBottomHaunch makes the triangle gusset and its bottom plate, lays the haunch under the beam at the column's face with LayHaunch, and welds both parts to the beam. The web plates already carry the column's stiffeners for the beam's top and bottom flanges, but no stiffener is placed at the lower level where the haunch's flange meets the column. The web plate side knows how to place a stiffener at a given height below the beam, through CreateHaunchStiffener. So I call it on WebPlateLeft and on WebPlateRight with GussetTriangle.Height, after LayHaunch has set that height. I register the results as inner connection elements alongside the welds.

This keeps the stiffener on each plate's side of the web, matching how the flange stiffeners are made, and avoids duplicating the placement math here. The end plate variant and the two-sided corner need the same call. The corner uses each beam's own gusset height per side. A test should check that the haunch stiffener comes after the top and bottom ones in each plate's list. It should also check its thickness equals the beam's flange and that its z extent sits just under the haunch's corner.